Pausing and resuming the game breaks bodies that keep a custom gravity scale. After any return to play, every body comes back with gravity 1, whatever gravity it had before. A body that merely came to rest during play is also pushed back into motion with old saved values. Play should give each body back exactly what it had when it was frozen. A body that settled on its own in play should stay at rest.

Right now, when the screen is PlayingScreen or LevelScreen, Update restores motion whenever the rigidbody is sleeping or its gravityScale is 0. It restores the saved velocity, angular velocity and drag values, then forces gravityScale to 1.0. That condition stands in for "I froze this" and it is wrong both ways. A body that falls asleep naturally in play passes the check, so every frame it gets stale velocities and a WakeUp. A body that was meant to have zero gravity also passes, and it picks up gravity 1. A body with a scale like 0.5 loses that scale after a pause. The freezing branch already saves _currentGravityScale, but nothing ever reads it.

I'll keep a flag, _congelado. It is set true only after the off-play branch saves state and sleeps the body. The play branch acts only when the flag is set. It restores the saved gravityScale instead of 1 and then clears the flag, so the restore runs once per freeze. The test should cover three cases. A body with gravity 0.5 keeps it in play and still has 0.5 and its velocity after a pause and resume. The pause itself puts the body to sleep. A body put to rest by hand during play stays asleep with zero velocity.